Several UI tests each carry their own private copy of the same reflection code for sending a mouse-wheel notch to a grid. Some also carry their own lambda for finding the grid's first painted row. These duplicates should live once in the shared test helper class, next to the other input helpers, so tests stay short and consistent.

Right now the customer-list test and the tax-category test each define local lambdas, 先頭 and ホイール. 先頭 refreshes the grid and returns the index of the first row with Displayed set, since Mono only marks a row displayed once it paints it. ホイール invokes Control.OnMouseWheel through reflection with a MouseEventArgs carrying a ±120 delta. A third spot in the tax-category tests repeats the raw reflection call inline. The Ui class already wraps a similar reflection call for the grid's protected handlers, so the natural home is two public static helpers there. The wheel helper takes any Control and an explicit delta, because the tests scroll both up (120) and down (-120).

The grid helper must keep the Refresh call, or Displayed may not be up to date. It also keeps using First, which throws if nothing is drawn. That matches what the lambdas do now. Once the helpers exist, I replace the lambdas and the inline call at every use. The existing assertions do not change. They still check that the scroll moves by SystemInformation.MouseWheelScrollLines, and that wheeling up and back down returns the grid to the same first row. Those assertions serve as the test of the helpers.